The machine failure check is hard to reason about and tune. Before the main modifier roll, it does its own random roll (0..99 scaled by the modifier) against the stored chance, so the odds of failing pile up across two random steps. I want this early gate to be a fixed threshold: the stored chance compared against 100 × the modifier. The doc comments should describe that behaviour.

In CheckIfShouldFail the early-out today returns false when UnityEngine.Random.Range(0, 100) * failChanceModifier is greater than the chance. This gate is random, and the later modifier roll is random too. The actual failure rate therefore comes from two random steps multiplied together, which the inspector values don't show. The nearby comments also describe a "roll scaled by the modifier", so both the field summary below _failChanceModifier and the inline comment describe a random threshold. I'll drop the roll and compare the chance directly against 100 * failChanceModifier. Then the gate is a plain yes/no that depends on configuration, and the only randomness left is in the later modifier roll. Keeping a roll here with a different scale would still leave two random steps stacked.

This changes how the numbers behave. With modifier 1, any chance below 100 now returns false at this gate. A modifier of 0.4 gives a threshold of 40, so a chance of 50 goes on to the modifier roll. The comparison is strict, so a chance exactly equal to 100 × modifier also goes on. Because the product is a float, a value like 100 × 0.1f may not land exactly on the integer, and that boundary needs a test. Tests should cover: modifier 1 with chance 50 gives false; modifier 0.4 with chance 50 reaches the roll; the exact-equality case reaches the roll; and the gate gives the same result on every call with the same inputs. The comments need rewording to match. Any existing fail-chance values probably need retuning, because what they mean has changed.